When a restore runs, the missing-shares check in RestoreBackup only looks at shares. A backup that holds files from per-user folders under the Users share (for example bob) does not warn when that user's folder is gone on the server. The restore should notice missing user folders and tell the user which users are missing, the same way it already lists missing shares.

CheckForMissingShares in RestoreBackup takes the backup's file keys, made by BackupUtils.GenerateKey. Judging by the existing missingSharesListMsg string, it warns about shares that no longer exist. Keys under the Users share also carry a user folder name. If that folder has been deleted, the share itself still exists, so nothing is reported and the restore goes ahead without warning. I plan to extend the same method so that, for keys in Users, it also checks that the user's subfolder exists. Missing users get a second message, missingUsersListMsg, followed by one name per line, and they count toward the true return. Putting this in the existing check keeps a single prompt point and avoids a separate pass.

The new resource string needs adding to the string tables and to the test's R accessor class. The test needs a Users share containing only alice, plus a Music share holding real files. It should assert three things: music and alice keys return false with no box; adding bob returns true; and exactly one box appears, titled msgBoxTitle, with the text missingUsersListMsg followed by "\nbob\n". It builds the dialog uninitialized so no UI is created.